When an autosaved form instance is submitted, the lookup for an already partially persisted instance matches on the autosave ID alone. It could pick up an instance that belongs to a different user. The match should only consider the submitting user's own instances, so one user's submission never reuses or overwrites another's.

In the hub method that persists a submitted instance, the code parses the JSON and turns autosaveId into a Guid. It then takes the first entry in context.Instances whose AutosaveId equals that Guid and treats it as the partially persisted instance left by an earlier timeout. If one is found, isNew is probably cleared and that record is updated. Ownership is never checked. The autosave ID comes from the client, so a collision or a reused ID could attach this submission to another user's instance.

The smallest fix is to add SubmituserUsername == userId to the same FirstOrDefault predicate. Matching the username afterwards and rejecting on mismatch would also work. Filtering in the query is simpler, and when another user owns the ID it just means we create a new instance. I should confirm that userId holds the same value that gets stored in SubmituserUsername when the instance is written, or nothing will ever match. The comment also needs updating to mention the user. A test should show that a second user submitting with the same autosaveId gets a new instance, and that the original user still resumes their own.